The account lookup in the branch Excel import shows its three columns (account number, company name, currency) with captions from grid string IDs that don't match the ones the localization set uses for these columns. The headers should show the proper localized column names.

The lookup editor for the branch import clears its columns and adds AccNo, CompanyName and CurrencyCode. It takes the captions from Localizer.GetString with GridColumnStringId.Column_CashAccountAccNo, Column_CompanyName and Column_CurrencyCode. The grid column string IDs are probably named without the Column_ prefix and without the cash-account qualifier, so these three references need to change to GridColumnStringId.AccNo, CompanyName and CurrencyCode. The generic AccNo key also fits better than a cash-account-specific one here. I'm only changing the caption keys. Field names, widths of 100, 300 and 70, and the PopupWidth of 470 stay the same.

I still need to check that the enum actually defines these three members. I also need to check that other lookups in the import forms use the same keys, so the captions stay consistent. A test should build the lookup and check that each column's caption equals the localized string for its new ID.